The list control's internal frame class is hard to work with. Several of its fields have unclear short names such as app, aoi, apf and ane, and the row-divider accessor is just cd(). On top of that, most state can be reached under two or three alias properties, so one collection or style can go by several names across the codebase. Readers cannot tell what a member means, and callers use names inconsistently. I want each member to have one clear, descriptive name. Callers should use those names, and runtime behaviour must not change.

Right now the frame holds its state in clearly named fields like _splitter, splits, selectedIndices, selectedColumns, columns, _styles, _rowHeight, _flatStyle and the style fields. It then exposes that same state again through a long list of internal aliases. _splitter is reachable as aoj, p_ColumnWidthStorage and RecordManager. selectedIndices is reachable as apo, SelectedRowIndexes and SelectedIndexList. _styles is reachable as _Styles, ant and GridStyles. _flatStyle is also VisualStyle and aqv. anu, anz and aoe all return _lineStyle, and the comment has to explain which view style anz and aoe parent. Four fields keep meaningless names: the range tracker (app), the row-height font cache (aoi), the sort flag (apf) and the init flag (ane). The doc comments are the only clue to what these fields mean.

The fix is to give each field a name that matches its comment, and to delete the alias layer so callers use the real fields. The renames are app to _rangeSelectionTracker, aoi to _fontRowHeights, apf to _allowSort, ane to _initialized, and cd() to GetRowDivider(). I considered keeping the friendlier aliases such as SelectedRowIndexes or VisualStyle and dropping only the short ones. That would still leave two names for each piece of state, which is the confusion I'm removing. All these members are internal, so the set of callers is limited to the project. I'll keep the public Splits property as it is. I'll also keep the internal _splits alias for now, since it still has users and removing it is a separate step.

Every caller has to move, and the compiler will find each one. In View, grid.apn and grid.apo become grid.selectedColumns and grid.selectedIndices. The style-name releases during disposal switch from grid.ant.g to grid._styles.RemoveStyleFromNamedStylesProvider. RangeSelectionTracker uses selectedIndices and selectedColumns directly. The style code reads OwnerFrame._styles and OwnerFrame._flatStyle. Anything that used any, anx, aoa or the three _lineStyle aliases must point at the matching field, and I need to check each mapping. I'm also dropping partial from View, RangeSelectionTracker and RowSelectionHandler, because the declarations no longer need to be split. Any other file with a leftover partial piece of those classes still needs a look.

The font caches need care. The comment says Style stores Font.Height in _fontHeights, while the views store Font.Height + 2 in the second dictionary. The rename must keep them as two separate static dictionaries. If a reference to the second one is accidentally pointed at _fontHeights, every row would shrink by two pixels without any error.

The init flag also needs a close look. _initialized starts true. BeginInit sets it false. EndInit sets it true and then runs the pending binding. The views check this flag to skip column rescaling during initialization, so every read of the old name has to become the new one with the same polarity. The same goes for _allowSort, which backs C1List.AllowSort and defaults to true.

Because this is a pure rename, a test should show that nothing changed. Between BeginInit and EndInit, column widths are not rescaled, and after EndInit any deferred binding runs. Range selection by drag still fills the selected row and column collections. Disposing a view still releases its registered style names. Row heights for a given font still come out two pixels above Font.Height. Header-click sorting still follows AllowSort.